The GerarDocumentoAutomatico service files carry a long list of using directives that nothing references any more, such as JSON, HTTP, XML serialization, DANFE, CT-e and correction-letter namespaces. This noise hides each file's real dependencies and slows review. The wanted outcome is each file importing only what it uses, with behaviour unchanged.

This file still pulls in Newtonsoft.Json, System.Net.Http and its Headers, the CTe entities, XmlSerialization, Objects in Entity Core, SqlTypes, ComponentModel.Design, the Base repositories, Procedures, the GerarDocumentoTransporte and EnvioReenvioCTeXMLEmail entities, DANFE, CartaCorrecaoEletronica, and a static import of Maintenance.Metodos. The service has probably been split into partial classes, so the code that needed these imports now lives elsewhere or is gone, and the directives linger. I keep Repositorio.Util, the DAL Contexto and Funcoes namespaces, Entidades.Funcoes, FilaScripts, DAL.Repositorios and System.Linq, because those are still in use.

I prefer pruning by hand to a blanket cleanup pass. That way any extension methods or static members the file still relies on stay visible, such as LINQ or anything from the dropped Metodos static import, which still needs checking. The sibling partial files get the same trim. They also need call-site fixes for signatures that changed: the enum cast passed to GravarLogDocumentoAutomatico, and renamed named arguments in GravarLog. The real test is a clean build of the project, followed by a normal service run that shows processing and logging behave the same as before.